In the chat message view holders, when a message's LinkPreview object is replaced, the preview view gets rebound, but later updates on the new preview object (for example, when it finishes loading) never reach the view. The old preview object keeps a handler attached to it. Preview updates should follow whichever preview object the message currently holds, in every holder that shows link previews.

Today Bind subscribes PropertyChanged on _viewModel and, if _viewModel.LinkPreview is non-null, hooks LinkPreviewChanged onto that preview instance. When the view model raises a LinkPreview change, the handler only calls BindLinkPreview(_viewModel). The subscription stays on the first instance, so changes on the replacement are missed. A null preview that later becomes non-null is never subscribed at all. The old instance also still holds a reference to the holder. An existing comment in one of the holders admits this. The same pattern exists in a second view holder, so both need the same fix.

I'll keep a field, _subscribedLinkPreview, holding the instance I actually attached to, and set it in Bind. On a LinkPreview change I detach from that stored instance, take the current _viewModel.LinkPreview, attach if it is non-null, then rebind. I track the instance myself because by the time the notification arrives the view model already returns the new object, so the old one can't be read back from it. Both sides need null checks. The Bind comments should also change: base.Bind runs OnRecycled before a rebind, so the old worry about double subscription no longer holds. OnRecycled still needs a look to confirm it detaches from the current preview, which now matches the tracked one. A test should swap the preview and then check two things: a property change on the new instance updates the view, and one on the old instance no longer does.